Saving a custom keyword list succeeds even when the keywords box or the list-name box still shows its placeholder text, so junk lists get created. Separately, stripping a unicode escape from text also removes the character right after the escape, which mangles titles and keywords. Both should behave correctly.

BtnSaveList_Click only rejects empty text in TbxCustomList and TbxCustomListName. These boxes show placeholder text when untouched, and that text is not empty, so clicking save without typing anything goes on to CreateCustomKeywordListAndDoOtherWork and saves a list named after the placeholder. I want each check to also reject the box's placeholder value, compared against _defaultCustomListText and _defaultCustomListName, which probably already hold those strings for the placeholder behaviour; I need to confirm they exist and match exactly what the boxes show. The existing messages can stay, and the summary comment should say both boxes must differ from their placeholders.

In the escape-stripping helper, the Substring starting at IndexOf("\\u") takes 7 characters, but a \uXXXX escape is backslash, u and four hex digits, which is 6. So the next real character is removed too, and an escape ending the string makes Substring run past the end and throw. Taking 6 fixes both. Tests should cover an escape mid-string (neighbours kept), one at the very end, and saving with placeholder text in either box.